The community challenges page cannot be used today. The project does not build as it stands, the page has no title, nothing loads its challenges when it is shown, and the main menu has no entry for it. Users should be able to open "Challenges" from the flyout menu and see a titled page with their available, accepted and past challenges. The list should reload every time the page appears, so progress is current after returning from a challenge's leaderboard. Tapping a challenge should open that challenge's detail page.

ChallengePage is split across several partial files, and the pieces do not fit together. This file declares a parameterless constructor that only calls InitializeComponent, and another partial has its own constructors region. This file's Localize helper is also defined a second time in the other partial. The XamlCompilation attribute sits on two of the declarations. The builder method subscribes ContentPage_Appearing and refers to ChallengeCVW, and I need to confirm that nothing defines either one yet. So I keep one definition of each. I drop the constructor here, I drop the attribute and the Localize copy from the other partial, and I add the Appearing handler and the field.

The handler casts BindingContext to ChallengeViewModel and calls LoadChallenges on every appearance rather than once at construction. That keeps the cards current after the user comes back from ChallengeDetailPage. The view model's load signals "CHALLENGE_ProgressChange" when it finishes, so lists showing its challenges can rebuild their cards. The title comes from Localize("LABEL_Menu_Challenges"). Localize passes a null service provider, so the Localization extension must not need one. The menu also gets an entry for ChallengePage at Order 30.

The page should sit in a three-row grid: an auto-height header row, the overview in the middle row, and an auto-height footer row. The builder already declares a local AbsoluteLayout named rootLayout. Rather than rename every use of it, I add a Grid field with the same name, place the local layout in row 1, add it to this.rootLayout, and make this.rootLayout the page Content. ChallengeCVW holds the full list but is never placed, because the overview already shows the three sections. A test should check three things: the page Content is a Grid with the overview in row 1, the Title is the localized menu label, and raising Appearing calls LoadChallenges each time.